Dubbing breaks when a subtitle line has no voice assigned. Instead of falling back, the voice-name fallback itself fails, so the line is never synthesized. Lines without a voice should use the run's default voice, my_xiaoyan, so dubbing can finish.

In both places where a line's speaker is turned into request parameters, the code casts srt.FyrId to AuditionPerson and reads its id. When FyrId is not an AuditionPerson, the cast gives null, the member access throws, and the catch falls back to FyrId.ToString() as a built-in voice id. If FyrId is itself null, that fallback throws a NullReferenceException from inside the catch. It escapes the handler that was meant to absorb the failure.

I keep the existing try/catch shape rather than restructuring it into explicit type checks. The smallest fix is to coalesce FyrId to "my_xiaoyan" before calling ToString(). I use my_xiaoyan because it is the default voice in doDubNew, so an unassigned line sounds like the rest of the run. Both call sites need the same treatment, and I'll note the default in the existing comment. A test should check that a line with a null FyrId gets Voice_name "my_xiaoyan". It should also check that a string FyrId still passes through unchanged.